The main window's code uses several local and parameter names that say nothing about their purpose or break the naming style used elsewhere. Examples are a data adapter called `sdr`, a reader called `Reader` holding a string called `Str`, a `work_dialog` parameter called `str`, a process array called `getProcess`, and an About button handler with a stray `_1` suffix. This makes the form harder to read and maintain. The names should describe what each value holds and follow one consistent lowercase style, and the application's behaviour should not change at all.

The main form's code works, but its names fight the reader. In the table-filling method, the `SQLiteDataAdapter` is called `sdr`. That looks like a data reader abbreviation, yet the object is an adapter that binds `@search`, `@type` and `@solder` and then calls `Fill(db_dataset)`. The two places that fill a type combo box each make a `SQLiteDataReader` named `Reader`, in capitals unlike the other locals. They then copy column 0 into a variable named `Str`. One fills `cBox_type_filter`, which first gets an empty item. The other fills `form_2.cbox_f2_type`. The value is the component type, so I'll call these `reader` and `type`.

`work_dialog(string str)` takes a string that is only compared against "edit" and "add", which are the dialog's two modes. I'm renaming the parameter to `mode`. Callers pass it by position, so probably nothing outside the method needs to change, though I'll check that nobody uses a named argument. In the single-instance check, `getProcess` holds the array returned by `GetProcessesByName` and is tested with `Length > 1`. Reading it as a plural, `processes`, makes that test read naturally.

The About handler is `btn_about_Click_1`. Its suffix is unclear and carries no meaning. Inside it, the `Form_about` instance is named `form_1`. That collides in spirit with `form_2`, which is the edit form elsewhere in the file, so a reader could assume the two are related. I'm renaming the handler to `btn_about_Click` and the local to `form_about`. The handler name is not purely local. The designer file wires `this.btn_about.Click += new System.EventHandler(this.btn_about_Click_1)`, and that subscription has to point at the new name in the same step, or the build breaks. Before taking the name I also need to confirm that no other `btn_about_Click` method already exists in the partial class. A leftover one would cause a duplicate-member error, or worse, silently change which body runs.

I considered a broader cleanup. The two combo-fill loops are near-duplicates and could share a helper. The `SQLiteCommand` and reader objects are never disposed, and `form_2` could get a better name too. I'm deliberately leaving all of that alone. Mixing structural changes into a rename makes the change hard to review, and this pass should stay purely cosmetic. Each rename other than the About handler's is confined to its method, and the SQL text, parameter names, comparison strings and message text stay exactly as they are.

Edge cases are few because nothing semantic moves. The `@search`, `@type` and `@solder` placeholders are string literals, so renaming the adapter variable does not touch them. The `filter_str ?? ""` fallback and the `rbtn_filter_all.Checked != true` condition remain as they are. The one risk is a missed reference to an old name, which the compiler will catch. A designer-file mismatch would also surface at build time, not silently.

For testing, a clean build is the main check. After that, I'd run the app and confirm a few things. Searching and filtering by type and solder still populates `data_grid_1`. The type filter combo still starts with an empty entry and lists each type once. The edit and add dialogs still prefill correctly. Clicking About still opens the dialog and reloads settings when `change.changed` is true. Starting a second instance still shows the "Instance of ECDB is already running." message.